The drill-down grid model behind BalanceReportForm exposes its view and columns under opaque names like eifv, eifk and eifl. The code that captions and formats them can't be read without tracing each field. These members should carry descriptive names so the form code says what it touches.

Right now ReportGridModel declares its view as eifv and its two columns as eifk and eifl. The class summary explains that one is the name column and the other is the amount column. In BalanceReportForm, both caption switches set GridModel.eifk.Caption from ReadColumn008 or ReadColumn030. The format method sets eifl's DisplayFormat.FormatString and SummaryItem.DisplayFormat from MainForm.ekjh and two StringTable lookups. A comment there also refers to "GridModel.eifl". I plan to rename the public fields in place to gridView, nameColumn and amountColumn. I won't wrap them in properties, because every caller uses them as plain fields and a straight rename keeps behaviour identical. The grid control eifj stays as it is for now.

Because the fields are public, every reference has to move in the same step: both caption switches, the format block, and the comment, which must name amountColumn so the keep-in-step warning still points at the right member. Other uses elsewhere in the project probably exist and need a search. There is no logic change, so the check is simply that the build succeeds and the popup grid still shows the same captions, amount format and footer summary text.